Some local variable names in the dome location placement and spawning code say the wrong thing, and that makes the code harder to review. In the site-reservation loop, one flag is named `clearOfSites`, but it also records whether players or physical obstacles block the spot. In `SpawnNative`, the variable named `instance` actually holds the shared location prefab asset, not a spawned instance. That matters there, because the code changes that asset's transform and child state and then puts them back. Please rename these so the names match what they hold. Behavior must not change.

The candidate-placement loop builds a `reservation` bounds for each point and then runs three separate rejections. The first is distance to already placed sites, using footprint plus the site's radius plus 3. The second is any player within a squared distance of 9 of the reservation. The third is any non-trigger collider found by `Physics.OverlapBoxNonAlloc` that is not terrain and is not replaceable generated vegetation. All three write into one boolean called `clearOfSites`. That name only fits the first check. Someone reading the player or obstacle branch would reasonably wonder why a player counts as a "site". The flag really means the reserved area is clear of everything, so I'll call it `areaClear`. That describes all three checks and also the final combined condition with `count == Obstacles.Length` and `ClearGeneratedArea`.

I considered splitting it into three flags, one per check, or pulling each check into a small predicate method. Each check already `continue`s right after its loop, so separate flags would add noise without making anything clearer. Extracting methods would change the structure more than this cleanup calls for. One accurately named flag keeps the control flow exactly as it is now.

In `SpawnNative`, `instance` is assigned from `location.m_prefab.Asset`. That is the prefab asset itself, not something spawned from it. The function records the prefab's transform position and rotation, its interior and generator local offsets, and the active state of every `ZNetView` child. It then calls `Spawn`. In the `finally` block it resets the `RandomSpawn` and `RandomObject` components and restores everything it recorded. The name `instance` hides the most important fact here: these edits touch shared prefab state, so the restore must happen. Naming it `prefab` makes the save-and-restore pattern obvious and makes it less likely that someone drops a restore step thinking they hold a disposable copy. Every use of the variable needs the new name: the `GetComponent<Location>` lookup, the transform reads, the `GetComponentsInChildren` calls for views and random components, and the `SetPositionAndRotation` restore. Missing one would not compile, so the compiler will catch gaps. I also need to check that no other local in that scope is already named `prefab`. The short `rot` name sits next to the `rotation` parameter and is not misleading, so I'll leave it.

This is part of a broader naming pass. Elsewhere, `r2` becomes `offset`, `changed` becomes `removed` in the creature cleanup counter, and `parent` becomes `worldScale` for a `lossyScale` value. The same rule applies everywhere: the name should state what the value is. The log call in the cleanup code passes the counter by position, so its message key and arguments stay the same.

There are no edge cases in the usual sense, because the logic is untouched. The risks are renaming the wrong occurrence, for example touching the `instance` variable from `ZNetScene` in other files, or a rename that accidentally shadows another name. Both are easy to check within a single method.

No new behavior needs a test. Existing placement and spawn behavior should stay identical. If there is coverage, it should confirm that with a fixed `work.Random` seed the same sites are reserved, and that after `SpawnNative` returns the prefab's transform and child active states match their values from before the call. A clean build plus that regression check is enough.